This file still refers to error-reporting categories, symbol types and order actions by names that the shared enums no longer use. Other parts of the project have already moved to the consolidated names, so the file no longer builds against them. It should report errors and build closing legs with the current vocabulary, and its behaviour should stay the same.

In the exception handler near the top of the file, errors are reported through MTError.AddError as a SystemError with HandledException severity and LogAndShow. In the position-closing code, the leg's action is chosen by checking SymbolType.OPTION. Options get SellToClose or BuyToClose depending on IsShort. Stocks and indexes get CoverShort or Sell. Those enum members have been consolidated elsewhere, and other files already use names like ErrorTypes.Error, Severities.High, Actions.ShowToUser, SymbolType.Option, Cover and SellClose. This file is probably one of the places still using the old spelling.

I'll map each reference to the nearest consolidated member: Error/High/ShowToUser for the handler, SymbolType.Option for the check, and SellClose, BuyClose and Cover for the close actions. I'll keep the IsShort branching exactly as it is, so this stays a rename with no change in logic. Adding aliases to the enums instead would leave two vocabularies in use, so I won't. The inline comment still says CoverShort, and I should update it so it matches. A test should pin down that closing a stock position produces Cover when short and Sell when long, and that an option position takes the option branch and gets one of the close actions. Beyond that, the check is mainly that the project builds cleanly.